Changing the depth on an engraving strategy's tool does not update the strategy. The remembered cutting depth stays stale, and the starting depth is not re-checked against the new tool depth. This should happen in every constructor path: default, copy, and built from defaults.

Strategies should also come out of construction with their cleanup pass parameters in place. Building a strategy from a defaults set should not behave as if a user had edited the tool while the tool is being generated. Both problems lead to wrong depths and inconsistent settings in new or loaded strategies.

Each constructor of `EngravingStrategy` subscribes an anonymous handler to `propertyChanged`. The handler acts only when `e.PropertyName` equals "tool" followed by `ToolParameter.Depth.Name`. When it matches, it reads the tool's depth into `lastCuttingDepth` and calls `CheckStartingDepth`. The comment above the first handler describes exactly that string. The same comparison appears in five places across the constructors.

The symptom is that depth edits never reach `lastCuttingDepth`, so the handler's condition probably never matches. The name the strategy raises when it forwards a nested tool parameter change is most likely built as "Tool." plus the parameter name. That would be the public property name with a dot separator, not the lowercase field name run together with the parameter name. I still need to look at the forwarding code to confirm the exact format before I change the comparison. Assuming it is "Tool.", the fix is to compare against "Tool." + `ToolParameter.Depth.Name` in every handler and to update the comment to match.

I'm keeping the string comparison in each constructor rather than pulling the handler into one shared method. That refactor would be cleaner, but it is a broader change than the bug needs. The five handlers differ slightly in `this.` usage and indentation, but their logic is the same. I will change all of them together so no construction path is left behind.

Two related construction gaps need fixing at the same time. The default constructor and the constructor that takes `defaults` should set `CleanupPassParameters` from the `cleanupParams` field. That way the cleanup settings are wired up from the start and not left unset. The other constructors probably get theirs by copying, but I should check that.

In the `defaults` constructor, `Tool = ToolTypeBuilder.GenerateTool(defaults, false)` runs before the handler is even attached. The `Tool` setter probably performs side effects when it is not loading, such as raising notifications or marking the strategy changed. Setting `this.loading = true` just before that assignment and back to false just after treats it as a load rather than an edit. If `GenerateTool` throws, `loading` stays true. That is acceptable because the constructor fails anyway.

The null check on `defaults` still comes after the worksheet thickness read, as the existing comment notes. I'm leaving that order alone.

Tests should create a strategy through each constructor, change the tool's depth, and assert two things. First, `lastCuttingDepth` follows the new value. Second, a starting depth beyond the new bound gets clamped by `CheckStartingDepth`. Another test should confirm that `CleanupPassParameters` is non-null after the default and defaults-based constructors. A further test should check that constructing from defaults does not leave `loading` set and does not raise anything that would mark the strategy modified.